The low-quality checks do not build. Each screen compares the current quality against its own differently named enum, and none of them resolves against the quality manager. I want one shared quality setting that every screen checks the same way, so the low-quality menu and effect rules work again.

In this shell class, `QualityManager.CurrentQuality` is compared against `EQualityLevel.Low` in three places. The first is the `allMenu` loop, which takes its low-quality branch for index 4, 8–11 and 14–17. The other two are menu entry handlers that call `Platform.showNotSupport()` and return. Other files use `QualityLevel.Low`, `Quality.Low`, `MyQuailty.LOW` and `QualityType.Normal` for the same check. So there is no single type that `CurrentQuality` can match.

I could add aliases for each stray name, but that keeps the mess. Instead I'll define one enum nested in `QualityManager` with values LOW, MID and HIGH, declared in that order. The order matters because `ControlStateController` uses `<=` and `GameplayManager` uses `>`. I'll map the old "Normal" to MID, which probably means hit effects show only on HIGH, so that mapping is worth checking. The default is HIGH.

In this class the change is only the name. The branch logic and the menu indices stay the same. Any other files that still use old enum names need a look.

A test should set LOW and confirm both handlers show the not-supported message and the loop takes its low branch for those indices. With MID or HIGH, it should confirm the normal path runs.